The tests for the certificate SDK leave two behaviours unchecked. First, hashing is only tested with plain ASCII input. If accented text such as "ação" were hashed with each accented letter turned into '?', no test would catch it. Second, nothing tests that a branch company (filial) linked to a head-office company (matriz) can sign a SOAP envelope with the head office's stored certificate. We want tests that pin both behaviours. Accented input should be hashed exactly as given, as UTF-8. A linked branch's SOAP signing should succeed, with the signature placed inside the Security header.

The existing hash test calls GerarHashSync with "valor a assinar". It checks the result against Encoding.ASCII bytes using the certificate's RSA public key with SHA1 and PKCS#1 padding. That string is pure ASCII, so its bytes are identical under ASCII and UTF-8. The test would pass whether the SDK encodes text correctly or replaces non-ASCII characters with '?'. I'll add a second call in the same test with "ação". I'll verify its signature against Encoding.UTF8 bytes using the same rsa instance. If the SDK drops accents, verification fails, and the encoding path in the SDK then needs a look. I'll put it in the existing test rather than a new one, because the certificate and rsa are already set up there.

For the branch scenario, I'll write a new async fact. It uses its own pair of CNPJs, a matriz and a filial sharing the same root, so it doesn't interfere with the Cnpj used by other tests. It saves a certificate created for the matriz through _api.SalvarAsync with a password. It then posts a JSON body with cnpjMatriz and cnpjsFiliais to the VincularCertificadoEmpresaAsync endpoint to link them. I'll assert success after each step and include the response body in the failure message, so a setup failure is not mistaken for a signing failure. I'll serialize the body with JsonConvert, which is probably the serializer the project already uses elsewhere. That needs the Newtonsoft.Json using, and System.Net.Http for StringContent.

The actual check is calling AssinarDocumentoSoapSync with the filial CNPJ, resolved from Sdk(). Success alone isn't enough. The signature must land where SOAP expects it. So I'll load DocumentoAssinado into an XmlDocument with PreserveWhitespace on, so the parse doesn't alter the signed content. Then I'll find the first Signature element in the XmlDsig namespace and assert that its parent's local name is "Security".

Both cases only assert behaviour. If either fails against the current SDK, the fix belongs in the SDK's hashing or certificate lookup. The tests themselves should stay as they are.